The DatasetParameterContainer partial class declares the same selector and state fields, such as STD_LockingState_1, SU_Temperature_1 and VTX_MediumSelector_1, in several of its part files. C# does not allow a member to be declared twice in one class, so this breaks the build. Each field should exist exactly once, and every dependency that names it by string must keep resolving.

Right now this part file declares STD_LockingState_1, STD_SWOptionActiveOverview_1, SU_Temperature_1, SU_UserDensityOffset_1, SU_UserDensityFactor_1, SU_Density_1, VTX_FluidSelectorGas_1, VTX_GasMixture_1, VTX_MediumSelector_1 and VTX_FluidSelectorLiquid_1. A comment here says these exist so that DependencyAttribute strings can name them. The sibling parts repeat most of the same fields, two of them with a similar comment. Because these are partial declarations of one class, the repeats are duplicate members. I am dropping the shared fields from this file and from the other parts. I keep the ones that appear to belong only to their own part, such as VTX_Package_1 and VTX_EnthalpyCalcSelector_1 here.

The risk is the one those comments describe. The dependency lists use plain strings like "SU_Temperature_1". If a field ends up declared nowhere, the code still compiles, but the dependency silently detaches. So I still need to confirm that each removed name has exactly one declaration left somewhere in the class. Density and pressure fields such as SU_UserDensityOffset_1 need the closest look. A test should check that the container builds and that every DependencyAttribute guid string matches an existing field.